The assessment result page no longer compiles reliably after the recent namespace reshuffle. Inside `UI.Pages`, the bare name `Guide` in the level triangles (`Guide.TheTriangle`) now probably resolves to some other `Guide` that became reachable, such as the `VM.Components.Guide` namespace, rather than the top-level `Guide` namespace that owns `TheTriangle`. The page should build and show the same triangles as before: the turquoise pointer under the estimated CEFR level and the markers above each level from A0 to C2. Their images, alignment and 10 by 10 size must not change.

This page builds the CEFR level strip in code. It creates a `Bold` badge bound to `Model.EstimatedCEFRLevel`, a `LevelProgress` bar bound to `Model.EstimateLevelProgress`, and a row of `FittedSpacer`, `TextView` and `HGap` items labelled A0, A1, A2, B1, B2, C1 and C2. Every marker, and the pointer under the badge, is a `Guide.TheTriangle` with `Alignment.TopCenter` and a 10 by 10 size. The pointer uses `Of = "point-down-turquoise"` and the markers use `"assessment-result-level-pointer"`. I have counted eight of these triangles in the file.

The problem is name lookup. The file lives in `namespace UI.Pages`, and C# looks for the first segment `Guide` by walking outward through the enclosing namespaces and their using directives before it reaches the global namespace. Other files in this change point to a wider reorganisation. One file now writes `VM.Components.Guide.Item` in full where it used to write a bare `Item`, and several `UI.Pages.`/`UI.Controls.` qualifiers are being dropped or moved. So it is likely that some `Guide` now sits closer in scope than the top-level one and hides it. The compiler then either fails to find `TheTriangle` inside that `Guide` or reports an ambiguity. I still need to check exactly which `Guide` takes priority, but the fix is the same in either case.

I could add a using alias at the top of the file, rename the clashing namespace, or spell out a longer path. Renaming reaches far beyond this page and would affect the view models. An alias adds an indirection that only this file needs. The code already uses the `global::` form for names that must not be captured by the surrounding scope, for example `global::Olive.EscapeGCop` and `global::VM.Pages...` in the other page headers. So I will prefix each `TheTriangle` construction with `global::`, giving `global::Guide.TheTriangle`. That pins the lookup to the root namespace and stays correct even if more `Guide` names appear later.

I will change only these eight constructions. Their `Of` values, alignment and width and height setters stay exactly as they are, so the rendered strip does not change. The other controls in the file, such as `Bold`, `FittedSpacer`, `HGap`, `VGap` and `ContentFrame`, are not involved in this clash and keep their current short names. If the same `Guide.` prefix appears on other pages inside `UI.Pages`, those pages will hit the same problem and probably need the same prefix, so I will search the project for it. The neighbouring edits in this change, such as `Length.BindingLengthRequest`, the `this.`-qualified extension calls in `Choice`, and the base class becoming `global::UI.BaseFittedPopUp`, belong to the same reorganisation but are handled in their own files.

One edge case: if the real `TheTriangle` is not in a root-level `Guide` namespace, `global::Guide` will not resolve either. I will confirm where the type is declared before relying on this. The pointer placement comments, which say the pointer follows the right edge of the fill, describe behaviour this change does not touch.

For testing, the main check is that the project compiles with this page included. After that, the assessment result screen should show the turquoise pointer under the level badge and seven markers above the level labels, each 10 by 10 and aligned to the top centre. A snapshot or UI check that the triangle count and their `Of` values match the current output would catch an accidental change to the strip.